Converting a VB.NET project in the wizard breaks on ordinary projects. A project with no project-level Imports fails outright. Source files in subfolders are all written flat into the output folder, so their structure is lost and files with the same name in different folders collide. The Windows-style relative paths in the project file are also not handled properly on other separators. The file progress bar also needs to know up front how many files will be converted. The converted C# tree should mirror the original project layout.

Right now ConvertFiles walks Tables["Import"].Rows without checking that the table exists. A project with no Imports element probably has no such table, so the walk fails before any file is touched. Then it loops over every row of the file table, skips anything that isn't a .vb file with BuildAction Compile, and builds each step from Strings.JoinPath(folder, relPath) with OutputPath as the target. Every .cs therefore lands in one folder. RelPath keeps its backslashes, which only works where the backslash is the separator.

I'll guard the Import loop with a null check. I'll select the compile-able .vb rows once up front, so their count can go to fileCount before the loop and the progress has a total. The loop still has to visit every row, because the DependentUpon rewrite to the .cs name applies to non-.vb items too. So I keep it over all rows and skip any row not in the selected set.

For each file, I turn the backslashes into Path.DirectorySeparatorChar. I combine its directory with OutputPath, create that folder, and hand the step the source path plus that folder. One thing to note is that the DataTable Select comparisons are probably case-insensitive, unlike EndsWith, so ".VB" files may now be included. That seems fine.

A test should convert a project that has no Imports and has a .vb file in a subfolder. It should check that the .cs appears under the matching subfolder of the output.